When an on-demand data set's window is opened again after its first init, the grids are sometimes bound before the set's data is loaded. The list then shows stale content, such as an order history missing the newest follow-up operation. Binding should wait until the data is actually there, so that reopening the window reliably shows current data.

In FinishInitDefault, an on-demand set is bound once InitFinished is true, and a set that is not on demand is bound always. Otherwise only the NoBindingDemandYet hook runs. For an on-demand set, InitFinished says nothing about whether the data has arrived. So on a later pass the binding sources can get hooked to the grids while GetDataSet(DataSetKey) is still null. Probably the grids then keep old or empty content and never refresh when the data arrives. That would explain the rare history list missing its last entry.

My fix is to require GetDataSet(DataSetKey) != null in the on-demand branch, so a set whose data is missing falls into the deferred path like the first init does. Non-on-demand sets keep their current behaviour. I still need to check that the deferred path actually binds later once the data set exists, and does not stay unbound. The follow-up-order UI test can then drop its close-and-reopen retry and simply wait for the history entry, which pins down that the first open shows the current history.